The cycle data quad view model reaches into its grain gage through explicit casts to IGrainMeasurer and IPlotCollector every time it formats weight, moisture or test weight, or reads the observer count. Similar casts run through the chamber calibration sample state and the H2 harvest setup. These casts add noise, hide from the compiler whether the object really supports the member, and would only fail at runtime. The wanted outcome is the same screen behaviour and formatting, with the members reached directly through the typed references so the compiler checks them.

Right now the view model reads several members from `_grainGage` through casts. For the cycle row display and for the plot summary (`PlotWeight`, `PlotMoisture`, `PlotTestWeight`), it casts to `IGrainMeasurer` to get `WeightDataSource`, `MoistureDataSource` and `TestWeightDataSource`. It hands each of these to `DevicePropertyFormatter.GetConvertedValueAsStringInDisplayUnits` with the matching `GrainGageValue`. In three places it builds cycle info for a cycle, a plot or a sub-cycle, and each time it casts to `IPlotCollector` to pass `TotalObservers`. When a value is missing, the cycle row uses an empty string and the plot summary uses the N/A resource. None of that logic needs to change.

The casts are the issue. If `_grainGage` is typed as the grain gage interface, and that interface takes in the measurer and plot collector contracts, then each cast does nothing except hide intent. If it does not, the cast is a runtime bet the compiler cannot check, and it would throw `InvalidCastException` rather than fail the build. Going through the typed reference turns that into a compile-time guarantee. Before I drop the casts I still need to confirm how `_grainGage` is declared and what that type inherits. If any of these members come only from an interface the field type does not extend, the type hierarchy has to change, not just this file.

I could keep the casts and wrap them in small private properties such as a measurer accessor. That would only move the same unchecked conversion into one place. Removing the casts and relying on the declared type is simpler, and it matches what I want to do elsewhere. In `ChamberCalibrationSampleState` there are `IHMGrainGage`, `IVcgCommands` and `IGrainMeasurer` casts on `GrainGage` and `GrainGage.Commands`. In `H2HarvestSetup` there are `IHMGrainGage`, `ITarableDevice` and `IGrainMeasurer` casts on `_device`, and `IMapSettingStore` and `ITraitStorage` casts on `mapStorage`. I want to clean them all up the same way so the codebase stops mixing the two styles.

One edge case is ambiguity. If the field's type inherits two interfaces that both declare something like `WeightDataSource` or `TotalObservers`, direct access fails to compile, and the cast was what picked one. If that comes up, the compiler will flag it, and I would resolve it in the interface design rather than bring the cast back. Explicit interface implementations in the concrete class are not a problem, because the access still goes through an interface-typed reference. The null checks on `cycleData?.Weight` and `e.PlotData.Weight` stay as they are, so a missing measurement still yields an empty string or N/A.

The other files need the same treatment at every cast site, including the tare event unsubscription in `H2HarvestSetup`. That one has to keep detaching `WhenTared` from the same `Tared` event, or the handler will leak. The `Last_Curve` read and save in `H2HarvestSetup` should also keep going to the same setting store. Before finishing I should search the wider codebase for leftover casts of these interfaces on the same fields.

For tests, a fake grain gage that implements the field's interface should produce identical cycle, plot and sub-cycle rows. Weight, moisture and test weight strings should match what the formatter returns for each data source, and N/A or empty strings should appear when values are absent. The `TotalObservers` value should reach the cycle info, so that an observer 2 result still fills the second-side columns of the newest row. A successful build is itself the main check that the member access is now verified by the compiler.